Two field descriptors in the databrowse data contract tell the message layer the wrong primitive type. "portNumber" (id 2374442) is described as INT and "restoreJobId" (id 2052042) as UINT. Both should be described as 64-bit integers. The message layer relies on these descriptors when it reads and writes values, so a wrong width can truncate or misread values that do not fit, especially job ids. The descriptions should match the intended 64-bit type everywhere they appear, whether a field is looked up by id or the full field list is enumerated.

Each message class here describes its fields twice. getFieldDef switches on fieldId % 10 and then checks the exact id. getAllFields builds the same Fdef entries into a list. For portNumber the descriptor carries PrimitiveType.INT. For restoreJobId it carries PrimitiveType.UINT. The underlying issue is a mismatch between the declared primitive type and the intended 64-bit width. Whatever serializes or parses through these descriptors will probably treat the values as 32-bit, which is risky for identifiers that can grow large. Other contract files are being corrected the same way: CLASS or STRING become ENUM, and Int32 becomes UInt32 where the property is uint. So this is a consistency pass that makes the descriptors agree with the real field types.

The fix is to change only the PrimitiveType argument to INT64, in both getFieldDef and getAllFields for each field. The two places must move together. If I updated only one, lookup by id and enumeration would disagree about the type, and a comment in one of the sibling files warns of exactly that. Names, ids and the two boolean flags stay as they are, and so do the other fields (browseResults, message). The switch cases still match, because the ids themselves do not change.

I still need to check that the C# properties backing portNumber and restoreJobId are long, or at least compatible with INT64 handling. Otherwise the layer might convert into a property that cannot hold the value. Going from UINT to INT64 also changes signedness, so I should look at how callers treat negative or very large job ids. A test should take each field through getFieldDef and getAllFields and assert that INT64 is reported in both. It should also round-trip a value above Int32.MaxValue for each field.